The SDK integration tests against a live backend cover only part of the client surface. Several areas a consumer relies on have no end-to-end coverage. These include opening an app and reading its hub info, state and object privileges, republishing one app over another, and uploading app content. Extension upload from a zip archive, extension content and schemas, each local node service, and condensed task listing across task types are also untested. Regressions in these calls would go unnoticed. I want integration tests that exercise each of these paths against a real server and clean up after themselves.

The test class already follows a pattern. Each test creates uniquely named objects through `_main`, calls the API, tears down what it made, and only then asserts. The existing content-library test is an example. I'll keep that shape so failures don't leave junk on the shared server. Doing the cleanup before the asserts matters here. If an assertion fails halfway, deleted apps and extensions stay deleted.

For apps, I'll upload two tiny apps with distinct byte payloads. That way the republish result can be recognised by size: the source app has one byte and the target has two. After republishing, the returned file size should be 1, because the target now carries the source's content. The same test covers `Open`, `HubInfo`, `AppState.GetState`, `AppObjectPrivileges.GetPrivileges` and `AppContent.UploadFile`. Opening yields a bundle whose `QApp.qName` should match the uploaded name. A fresh app should report as enabled. Privileges for the test user probably come back as a single entry, and that is worth pinning since the test asserts it. The uploaded content URL should end with the app ID followed by the file name. Deleting and then expecting `App.Get` to return null also confirms the delete behaves.

Extensions are uploaded as zip archives, so I'll build one in memory with a `.qext` file under a folder named after the extension. The ZipArchive must be disposed with leaveOpen set to true before `ToArray`. Otherwise the central directory isn't written, or the stream gets closed. Next I'll upload a `main.js`, read schemas keyed by name, and delete the `.qext` content. After that, the stored extension should reference only `main.js`, which tests that DeleteContent really removes a reference. I'll finish by deleting by name and checking that Get returns null.

Local node services are simpler. The local server node configuration ID should match the `ServerNodeConfiguration.ID` on the local proxy, engine, printing and repository services. This catches mis-routed endpoints among these service clients.

For tasks, I'll add one reload task and one external program task sharing a unique prefix. Then I'll list condensed tasks with a name-starts-with filter and ordering by name. The expected result is exactly the external task followed by the reload task, which pins both the filter and the sort. Cleanup here goes through `_main.CleanUp()`, since that is probably how the fixture sweeps tasks it created. That is worth confirming, along with whether `System.Linq` is already imported for `Select`. No production code should need to change.